Every use of UnboundCheckboxControl in the Personnel client has to pass both a save delegate and a load delegate, even where the checkbox needs no custom save or load behaviour. Callers should be able to create one with just the control and field name.

Today the UnboundCheckboxControl constructor takes the control, a field name, and two Func<DataServiceObject, Control, bool> delegates, doSave and doLoad, all required. It hands all four to the UnboundControl base constructor. A checkbox that only wants the default behaviour still has to supply both delegates, which clutters every call site. The simplest fix is to give doSave and doLoad a default of null so such callers can leave them out. I prefer this to adding a second constructor overload: it keeps one entry point and forwards to the base exactly as before.

This only works if the base constructor accepts null for either delegate and then falls back to default handling. I still need to check how UnboundControl uses them and whether it calls them without a null check. Call sites elsewhere in Personnel probably need using LanneDex.CrossFire.Common.DataServiceLayer for the delegate type. A test should build the checkbox with only the control and field name, then confirm that load and save run without an exception.